When the installer prepares the application folder and its registry key under HKEY_LOCAL_MACHINE, it gives both Everyone and the local Users group full control. That is far more than the application needs: any account can then change the permissions or take ownership of these files and keys. The wanted outcome is narrower rights. Everyone should only be able to read and run the installed files and read the registry key. Members of Users should still be able to change, add and delete files and registry values, so normal non-admin use keeps working.

In `setPermissions`, the code resolves the Everyone account from `WellKnownSidType.WorldSid` and BUILTIN\Users from `BuiltinUsersSid`. It then adds two allow rules with `FileSystemRights.FullControl` to the directory's `DirectorySecurity`, with container and object inheritance, and applies them through `SetAccessControl`. Further down, the registry block opens the key under `Registry.LocalMachine` with `ReadWriteSubTree` and does the same thing with `RegistryRights.FullControl` for both accounts. The leading comments even say "just add full control for everyone". The cause is simply that both accounts are granted FullControl. Besides read, write and delete, it includes the right to change permissions and to take ownership, and no part of the application should need those.

I am keeping the structure as it is: the same two accounts, the same inheritance and propagation flags, the same `AddAccessRule` calls. Only the rights change. On the directory, Everyone gets `ReadAndExecute`, enough to load and run the installed binaries. Users gets `Modify`, which covers reading, writing, creating and deleting files but not changing the ACL. On the registry key, Everyone gets `ReadKey`. Users gets `ReadKey | WriteKey | Delete`, so a standard user can still create, update and remove values and subkeys without being able to rewrite the key's security. I could drop the Everyone rule entirely, but Users already covers interactive users, and keeping a read-only Everyone rule avoids breaking service or other accounts that only need to read. I will update the comments so they describe the new grants.

One edge case is upgrades. `AddAccessRule` merges into the existing ACL, so FullControl entries left by an earlier install would probably remain. Whether the installer recreates the directory and key or needs to strip old rules still needs a look. The log messages and exception handling stay the same.

A test should run both routines against a temporary directory and a test key. It should then read back the ACLs and check that Everyone has exactly `ReadAndExecute` and `ReadKey`, that Users has `Modify` and `ReadKey | WriteKey | Delete`, and that both carry the inheritance flags. It should also confirm that a standard user can still write files and registry values there but cannot change permissions.